The code comments in TELTELIN Sucursales are written in Spanish, which makes the code harder to read and maintain for contributors who don't read Spanish. Translate the comments in the Settings class, and across the app, into English without changing any behavior.

The Settings class has two Spanish comments. The doc summary says every value is user-scoped because the application saves them with Save(), and that the defaults are those of a first run. The comment in the constructor explains why the SettingsSaving handler reassigns every property to itself: Mono saves any value that has not been assigned as empty. That second comment is the valuable one, because without it the self-assignment loop looks like a no-op that someone might delete.

I'm translating only the comments and keeping the code as it is, including the handler and the loop over Properties. The English has to carry the same meaning: user scope is required by Save(), and the Mono empty-value behavior is the reason every property is reassigned before saving. Program and ImagenUtil get the same treatment, and identifiers such as TipoImagenProducto stay in Spanish. Since nothing executable changes, there is nothing new to test beyond checking that the project still builds.